The report classes name the same lookups differently. One report loads all users with `dbfLoadAll`, while its siblings use names such as `FindAllUsers`, `GetUsersByGroup`, `UserKey` or `eColAliasFullName` for what is meant to be the same "load everyone" query. Entity-by-ID and entity-by-ID-list lookups are just as inconsistent. The billing report should use the shared, uniform lookup names that the other reports are moving to. That way every report reads alike and builds against the one naming scheme, and a reader is not left guessing whether the queries really differ.

The billing report calls `UserList.DBFind` with `dbfLoadAll` when its Transactions property is set, because Detail_Format later looks up each transaction's user by ID. `LoadResidents` calls `FinancialEntityList.DBFind` or `DBFindByRestriction` with `dbfFindInvolvedList` and the involved-entity ID list. The per-row lookup in Detail_Format uses `dbfFindByEntityID` with either the secondary entity ID (for credit reports) or the primary entity ID. The other reports reach for the same three queries under a different name each. The names are moving to one scheme, `AllUsers`, `EntityIDList` and `EntityID`, so the older prefixed names here have to follow.

The fix is a straight rename at each call site, with the arguments left exactly as they are. The 0 passed with the user lookup stays, and so do the ID-list string, the Nothing placeholders, `_Restrictions` and `_RestrictionOperator`. The choice between primary and secondary entity for credit reports stays too. I am not adding a wrapper or alias for the old names. Keeping two spellings for one query is the confusion I want gone. I still need to confirm in the enum definitions that `AllUsers` really loads every user and that `EntityIDList` matches on the whole comma list rather than something narrower, so the report's results do not change.

Other report classes need the same renames. Transaction type and detail lookups change in step elsewhere, so any other uses of the removed names across the project probably still need a look. A test should pin down that a billing run returns the same residents, with and without restrictions, and the same user names as before.